The UtmNameCarrier verifier turns down valid values. Every named UtmNameCarrier member, including PointOrLine, should pass verification, and undefined casts such as 99 should still fail. Otherwise a legitimate carrier choice is refused when it is handed to the engine.

UtmNameCarrierVerifier.Verify currently returns true only for UtmReferenceMark or Polygon, and its doc comment says the same. The UtmNameCarrier enum probably now names its members PointOrLine and Polygon. If so, the verifier either checks a member that no longer exists or rejects PointOrLine, which is a legitimate value. I'll replace UtmReferenceMark with PointOrLine in both the comparison and the summary. I'm keeping the explicit equality checks rather than switching to something like Enum.IsDefined, so the method keeps the same shape as the other verifiers. Any remaining references to UtmReferenceMark elsewhere still need a look.

A test should iterate Enum.GetValues for UtmNameCarrier and assert that Verify accepts each member. It should also assert that a cast of 99 is rejected, the same way the other verifiers are checked. If the enum ever gains a member, that loop will catch a verifier that hasn't kept up.